The method that sets an enemy's required hit count on `DanThuong` is misspelled as `SetHealty`. It is public and called from several places, including the spawning code and the tests, so the typo spreads wherever anyone uses it. It should be called `SetHealthy`, and every caller should use that name.

The spawner's random-roll variables, `percol` and `per`, are also hard to read. Their names should say what they hold. Spawn behaviour, health values and the "0/N" counter text must not change; this is a naming cleanup only.

The spawner draws one integer with Random.Range(0,101), so values run from 0 to 100, and stores it in `percol`. It uses that value twice. First it picks `_number`: 4 at 85 or above, 3 at 70 or above, 2 at 55 or above, otherwise 1. Then, for each index, it checks the same value against 40, 25, 15 and 5 to choose between the regular pack branch and the single bigger enemy at child 4. Inside the pack branch a second draw, `per`, picks between a `DanThuong` with health 1 and a plain pooled enemy. That choice only counts once `_FirstPack` is false and `PoolMC.current.GetCountMC()` is above 5, and then a `per` below 20 gives the plain enemy. Every `DanThuong` spawn stores the component in a local `_danthuong` just to call `SetHealty` on it.

The need is readability. `SetHealty` is a misspelling on a public method, and `percol`/`per` do not describe what they hold. I'm renaming the method to `SetHealthy` and keeping its body as it is. The first draw becomes `roll`, since the comments already call it "a roll". The second becomes `enemyRoll`, because it decides the enemy type. I also fold each `GetComponent<DanThuong>()` and call into one expression. The local variable added nothing, and five near-identical two-line blocks become one line each.

I could keep `SetHealty` as a thin alias that forwards to the new name, perhaps marked obsolete, so nothing breaks at once. I'd rather do a clean rename. The callers I know of are this spawner and the tests, and an alias would keep the typo in the public surface forever. Before finishing I still need to search the whole project for other `SetHealty` callers, such as prefabs wired through UnityEvents or string-based calls like SendMessage. A plain compile would not catch those.

The branch logic must stay exactly the same. Every threshold keeps its operator (>=85, >=70, >=55, >=40, >=25, >=15, >=5, and >=20 for the inner draw). The health arguments stay 1, 4, 8, 12 and 16, and the pool indices stay 2 through 5. The comment saying a roll below 40 means `_number` is 1 still holds, since anything under 55 gives 1, so only child 4 is ever used in those branches. I'll update the inner comment so it names `enemyRoll`.

The existing tests call `SetHealty(4)` and `SetHealty(8)` and check "0/4" and "0/8" in `_textHealthy`. They need to call `SetHealthy` instead, and those assertions should still pass unchanged. That pins down that the rename kept the counter behaviour. The tests also confirm that setting health on a copy leaves the prefab's text alone. No new test is needed for the spawner, since its outcomes do not change.